Some view models in the ViewModelBase layer don't expose the values that views and callers need to bind to. For the component category tree view model, the category id, component id, child category/component collection and parent component id aren't available as bindable properties. As a result, the tree can't be bound or navigated. Editing these values must also mark the item as dirty.

Today this view model wraps an Entity and already has a Cleanup override, but callers cannot reach the entity's CategoryId and ComponentId. The hierarchy data has no bindable surface either: the child collection of ComponentCategoryTreeResponseViewModel and the parent component id. I follow the two patterns the surrounding view models already use. Entity-backed values are null-guarded: they return null when Entity is null, write through only when the value differs by object.Equals, and then call AddConditionalIsDirty. Purely view-side state is a plain backing field that raises a property change. I keep the change notification inside the Entity != null block, so setting a value while there is no entity is silently ignored. I am not inventing a new base mechanism because consistency with the sibling view models matters more.

The backing fields _childCategoryComponent and _parentComponentId need to exist. Entity must actually carry CategoryId and ComponentId as strings, which still needs a look. Tests should check three things. A changed value marks the item dirty and an identical one does not. Setting a value with a null Entity is harmless. Every setter raises PropertyChanged with the right name.